Once a web service call fails and the service client faults, every later call made through the same wrapper fails too and only reports the fault through Message. The wrapper should recover from a faulted client the way it already does from a closed one, so a single failed call does not break all calls after it.

OpenClient currently rebuilds StadgreidslaClient only when its State is CommunicationState.Closed. It copies the endpoint address and the username and password from the old client into a new StadgreidslaVefskilClient built with basicBinding. A client in the Faulted state is left as it is. The comment in the calling method says this openly: after a fault every later call fails and reports it through Message. A faulted WCF channel cannot be opened again, so the wrapper stays stuck for as long as it lives.

I will treat Faulted the same as Closed in that check. Before building the replacement I will call Abort on the old client. On a faulted channel, Abort is the proper way to tear it down, because Close would throw. On an already closed one, Abort does no harm. The credentials are still read from the old client after the abort, which should be fine since only ClientCredentials and Endpoint are used. The CalsaTix wrapper's OpenDORLATOClient gets the same treatment, and other wrappers with this pattern probably need it too. The comments that describe the old behaviour have to be updated. A test should force a fault, then check that the next call gets a fresh client with the same address and credentials and succeeds.